When the launcher's own update fails to download after the game files are already up to date, the whole run is treated as failed and the client can't be played. A failed launcher update should be logged and shown as an update error, and the verified client should stay playable. Cancellation and manifest verification failures should still fail the run.

Right now, once the game diffs are handled, the code calls ApplyLauncherUpdateAsync with _cts.Token whenever _launcherDiff is not null. Any exception from it goes to the outer handlers, so a network error while fetching the launcher aborts the run even though the game itself checked out fine. I want to catch failures around that one call, but only when _diffs.Count is zero. That way, if game files are still pending, the error still propagates as before. I'm not loosening the outer catch, because that would hide real game-update failures too.

The filter has to exclude OperationCanceledException so user cancellation still reaches its handler. It also has to exclude ManifestVerificationException, because an integrity problem shouldn't be shrugged off. In the handler I log "ERROR during launcher update: " plus the message, and call UpdateProgressUi with _progressValue so the bar stays where it was. I still need to check that the play button ends up enabled in this path. A test should pin down three cases: a failed download with no pending diffs leaves the client playable, a cancellation still propagates, and a manifest failure still propagates.